In the compile routine, the local variable holding the `java` Process is misspelled "proccss". It appears all through the per-file loop and the cleanup block, which makes the code harder to read and search. A search for "process" misses it, and it looks like an error to anyone reviewing the code. I want the variable to have the obvious correctly spelled name everywhere it is used. Compile behaviour, progress reporting and cleanup when the form closes must stay exactly as they are.

The routine makes one Process with a shared ProcessStartInfo for `java` that redirects standard output and standard error and hides its window. For each checked file it sets `Arguments`, then starts the process. It reads stderr asynchronously and stdout to the end, waits for exit, closes the process and advances the progress bar. In the finally block it restores the controls unless the thread is being aborted. It then kills any running java, swallowing InvalidOperationException, closes and disposes the process, and aborts `handleThrad` if that is set. Every one of these uses goes through the misspelled local "proccss".

This is a pure rename. I rename the declaration and each use to "process": the StartInfo assignment, Start, the two stream reads, WaitForExit, Close, the null check, Kill, and the final Close and Dispose. The name is local to this method, so nothing outside it refers to it. I still need to check that no other local, field or parameter in the method is already called "process", because that would cause a clash or shadowing. The `System.Diagnostics.Process` type keeps resolving as a type in `new Process()`. I leave "handleThrad" alone even though it is also oddly spelled, because it may be a field used elsewhere and renaming it is a separate change.

No logic changes, so no new test is needed. The check is that the project still compiles and that compiling a few checked files still runs java for each one and fills the progress bar. Closing the form mid-run should still kill java.